Reading the lab exams property, or the intake evaluation summary, throws a null reference exception when the medical info, or the intake evaluation inside the control, is missing. Both should return null instead, matching the other members that read the medical info, so callers don't crash on partial records.

The Examenes getter dereferences InfoMedica directly to reach DatosLaboratorio. Its own doc comment admits that, unlike the other InfoMedica members, it has no null check and throws when InformacionMedica is null. The intake summary getter is half-guarded. It uses this.Control?.EvaluacionIngesta.Resumen, so a null Control yields null, but a present Control with a null EvaluacionIngesta throws. The fix for both is to add the null-conditional operator: InfoMedica?.DatosLaboratorio, and EvaluacionIngesta?.Resumen. That follows the pattern the other accessors already use. Returning an empty list from Examenes would be a different convention, and it would hide the difference between "no medical info" and "no exams".

The doc comment and the inline comment have to be updated to describe the new behaviour. Callers that iterate Examenes should probably be checked for null handling. They used to get an exception and now get null, so it still needs a look whether any of them relied on catching the throw. Tests should cover four cases. Examenes returns null when InformacionMedica is null, and returns the list otherwise. The summary returns null when Control is null, and also when Control exists but EvaluacionIngesta is null.